The main view model in the WPF front end no longer builds against the current shared libraries. Every command property constructs a RelayCommand by its bare name, and that name probably no longer picks out one type. The check that decides whether a simulation result exists still compares against a DataFileNotFound data state that the result model no longer offers. The view model should compile again and behave exactly as before. Every command should keep its action, its can-execute check and its cached instance, and ResultExisted should be true for any result that is there, including an obsolete one.

Right now each ICommand property in this view model is built lazily with the ??= pattern, so bindings always get the same instance. NewNetworkCommand, DeleteSelectedElementCommand, ResetSimulationCommand, ClearResultCommand and the others use a plain RelayCommand. AddDeviceCommand, GotoNetworkByVRMCommand, EditNetCommand, CopyLoadCommand and the rest use the generic RelayCommand<T>. The result-refresh code sets ResultExisted by comparing Model.SimulateResult.CurrentDataState against DataState.DataFileNotFound, and sets PassedCriteria from all network view models.

Both kinds of line break for the same likely reason. The set of namespaces visible here now probably contains more than one RelayCommand, so the bare name is ambiguous. The data state enum seems to now live inside SimulateResult, and its "nothing here" value is called Empty, not DataFileNotFound. Other view models in the WPF project hit the same RelayCommand problem, and they resolve it by naming PDNA.Common.RelayCommand outright, so I follow that here.

I could add a using alias at the top of the file instead. That handles the non-generic type, but C# cannot alias an open generic, and this file uses RelayCommand<T> with several type arguments, including Tuple instantiations. I would end up with an alias for one form and full names for the other. I could also drop whichever using brings in the competing type, but that namespace probably supplies other things this file needs, and it would make the file inconsistent with its siblings. Writing PDNA.Common.RelayCommand at each construction site is verbose, but it is unambiguous and matches the rest of the project. For the data state I spell out PDNAnalyzer.Data.SimulateResult.DataState.Empty in full for the same reason: a short DataState may collide with something else in scope.

The edge case that matters is what Empty means. The comment says any state other than "no result" counts as having one, including a result marked obsolete, and I want that meaning unchanged. I reword the comment to name Empty. I still need to confirm in the data library that Empty is the state a fresh or cleared simulator reports. If a separate "missing file" state still exists alongside it, ResultExisted would turn true where it used to be false. The commands whose can-execute checks probably read ResultExisted, such as clear or revert, would then be enabled wrongly. The commands themselves should be unaffected, provided the PDNA.Common type keeps the same constructor shapes: an Action plus a Func<bool>, and an Action<T> plus a Predicate-like check. ShowSettingsWindowCmd passes a lambda for its check, which should still bind.

The rest of the project needs the same treatment. The result tab view model and the probe and report window view models construct RelayCommand too and need the same qualification. Some callers need updating for changed signatures, such as the visualisation range helper that now takes a third argument, the number-to-text helper that takes a format kind, and the image-capture Init that takes an extra parameter. The network violations table also needs its constructor written out so the project builds. I should also search the whole solution for any other use of DataFileNotFound.

A test should pin down ResultExisted. It should be false when the simulator's state is Empty and true for every other state, with obsolete covered explicitly. PassedCriteria should still follow all network view models. For commands, reading a property twice should give the same instance. CanExecute should forward to the matching check method, and for a generic command like EditNetCommand the check should receive the parameter.